Settings saved while the interface runs in a language that uses a decimal comma, such as German, do not come back correctly. A fractional value like a window font size of 14.25 points gets stored in that culture's format and is misread afterwards. Saved settings should read back exactly as saved, whatever language was active when they were written or read. The round-trip test should check this too.

The settings class writes through the base ApplicationSettingsBase, and Mono's settings store converts values using the thread's current culture. So a Font, or any number with a fraction, saved under de-DE comes out with a comma and is then parsed differently under English. I am fixing this in the settings class itself, not in each caller that might change CurrentCulture through UpdateCulture. I override Save and the indexer getter so both run under the invariant culture, switching the thread's culture and restoring it in a finally block. I considered converting each value by hand, but that would mean touching every property. Setting a value only stores the object in memory, so it needs no wrapping.

The existing round-trip test only covers booleans and an integer, which hide the problem. I'll change the window font size to 14.25 and save while the thread culture is de-DE, restoring the old culture in a finally block. Then I reload the underlying default Settings instance so the values really come from the store and not from memory, and assert that the font's SizeInPoints reads back as 14.25. The other setting checks stay as they are.